Two NSX Policy model objects that carry identical unknown JSON fields compare as unequal, because their extra properties are compared by reference. Equality and hash codes should reflect the actual content of those extra properties, so that round-tripped or cloned models compare equal and behave correctly in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==. In this file that happens inside an "equal by reference, or both non-null and equal" clause, and the inner comparison is the same reference check again. So two instances deserialized from the same JSON, with the same extra fields, are never equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also per-reference. The data behind it lives in _jsonExtensionData, a JToken-based store, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Together those keep Equals and GetHashCode consistent. Writing a dictionary comparison on AdditionalProperties would only reimplement JSON deep equality.

I leave the null guards around AdditionalProperties in place. The same edit goes into every model that has this pattern, and I still need to check that each file imports Newtonsoft.Json.Linq or qualifies JToken fully. A test should build two models from the same JSON containing unknown fields and assert they are equal with equal hashes, and that different extra values make them unequal.